When no location provider is available (for example, every provider is switched off on the device), starting location updates crashes the app. It should skip requesting updates and carry on gracefully, because users routinely have location disabled.

In two places the code builds a Criteria with medium power and asks locationManager.GetBestProvider(criteria, true) for the best provider. Because the second argument restricts the search to enabled providers, the call returns null when nothing is enabled. The code then passes that string straight to IsProviderEnabled, which probably throws on a null name, so the app crashes before the guard meant to handle a disabled provider ever runs.

The smallest fix is to check provider for null in both places, before the IsProviderEnabled call. A null provider then falls into the same "not enabled" path as today, and RequestLocationUpdates(provider, 2000, 1, this) is only reached with a real provider. I'm keeping the existing else behaviour rather than adding a fallback to a specific provider name. A test should mock GetBestProvider returning null and check that no exception occurs and no updates are requested, for each of the two call sites.